This form no longer builds cleanly now that `Enumerados` is a type in `TiendaComun`. The bare name is probably ambiguous among the imported namespaces, and the "add" check after saving a material charge still uses the old mode enum. After saving in add mode, the grid should still jump back to the edited charge.

Right now, after saving, the code reloads the materials with Recarga_Materiales(false). If modoOperacion equals (int)Enumerados.ModoOperacion.Alta, it then calls Posicionamiento_material on cargoantiguo's Id. `Enumerados` is now a type in TiendaComun. Files that imported it as a namespace become `using static`. Here the bare name probably collides with another `Enumerados` reachable through one of the many imports, so I pin it with an alias to TiendaComun.Enumerados. I prefer that to qualifying every use, and it is the same fix I'm applying across the other forms. I'm also moving the Alta check to ModosLineaDocumento, which appears to be the enum the line-mode logic is meant to use.

The comparison goes through an int cast, so ModosLineaDocumento.Alta must have the same numeric value as whatever assigns modoOperacion. I still need to check those assignments. A test should confirm that the grid repositions on the charge after an add and stays put after an edit.